The update-check tests never cover a database required version that is identical to the running program's own Major.Minor.Build. That exact match must count as "no update available" and still be reported as a build-level case. Without a test, a comparison that treats equality as newer could slip through.

The test UpdateMgr_ComparesVersionsFromDatabase reads the running program's version from the entry assembly, falling back to the slCommun assembly. It formats each InlineData template with the major, the minor and the minor plus one, stores the result as reqVersion on a new Poste row, and then checks what cUpdateMgr reports. The current cases cover a later build on the same minor, a later minor, and a null requirement. None covers a requirement equal to the current version, and the template cannot express it because the real build number is never passed to String.Format.

I'll pass v.Build as the fourth format argument, index 3, and add a case "{0}.{1}.{3}" that expects hasUpdate False and buildOnly True. I put the build in the format arguments, not in a hardcoded version string, so the case follows whatever version the assembly carries. The existing templates never use index 3, so the extra argument leaves them unchanged. This case fixes equality as "not newer". If cUpdateMgr currently compares with greater-or-equal, this test will fail, and I'll probably need to correct that comparison as well.